The EventRecordingChanged system action cannot be passed to the native Ellevia core, and it cannot be read back from the core. Its event ID and type ID never reach the native side. It should convert both ways, the way the other event actions do, so that recording-change notifications can flow between managed code and the PLC core.

GCore_Action_EventRecordingChanged has aEventID and aTypeID properties and no way to become a native ElleviaPLC.CElleviaAction. It also has no way to be built from one. Sibling actions such as EventStopped and EventStartedEx are getting a ToNativeAction override and a static FromNativeAction. I follow the same pattern rather than inventing a separate conversion path. ToNativeAction asks Module1.CreateNativeAction for the base native object. If that returns null, the method returns null as well and does not write to it. Otherwise it sets "EventID" and "TypeID" through Module1.SetParameter.

FromNativeAction first checks Module1.IsAction against GCoreActionCode.ac_EventRecordingChanged and returns null for any other action. It reads EventID with GetInt64(...).GetValueOrDefault(), so a missing value becomes 0 and does not throw, and it reads TypeID with GetEventType. It then copies the generic Properties through GetPropertiesFromNativeAction. I still need to check that the base class declares ToNativeAction as virtual or abstract and that the action code exists. A round-trip test should pin down that EventID, TypeID and Properties survive, and that a native action with a different code yields null.